The world trigger scripts (map and night-map teleports, the ending volume, the Roy spikes trigger) no longer build against the current DLC manager and NIS manager. Both now expect an extra argument: a purchase check takes a second flag, and playing an NIS takes a completion callback. This file also imports a Jumble scripts namespace it does not need, and its use of PlayerIndexEventArgs is ambiguous. The file should compile again and behave exactly as before, so the dlcquest campaign can load and be exercised end to end.

Today this file calls DLCManager.Instance.IsPurchased with just a pack name for "map", "realending", "horsearmor" and "nightmap". It also starts the "roy_spikes" cutscene with NISManager.Play("roy_spikes"). The manager signatures have moved on. Elsewhere the music player calls IsPurchased("audio", true), and the campaign starts the intro with Play("intro", Intro.OnIntroNISComplete). So every call here needs its second argument spelled out. The old single-argument forms probably no longer exist, because I would rather not keep overloads that hide a choice.

For the four pack checks I pass false. I still need to confirm what the flag does in DLCManager. My reading is that true is the softer variant the audio check wants, and that these gameplay gates (teleport destinations, which ending plays, good versus bad ending) should keep their strict meaning. The Roy trigger only fires a cutscene once, guarded by ROY_TRIGGERED_STR, and nothing follows on completion, so null is the right callback. I must check that Play accepts null.

The "using DLCLib.Scripts.Jumble" import is unused here, so I drop it. PlayerIndexEventArgs now clashes between namespaces, so I alias it to the GameStateManagement type, which is the one the screen handlers probably expect. A test should start a new dlcquest game and touch the map and night-map volumes with and without those packs, checking which locator the player lands at. It should also check that the Roy event is recorded only once and that no callback error occurs.